Model version checks compare the document's "Version" string as plain text, so a version such as "10.0.0" sorts below "2.0.1" and is wrongly treated as older. Versions need to be ordered by their numeric parts so documents pass or fall back correctly.

Right now this method reads "Version" from the JObject. It returns the object unchanged only when the version is non-empty and string.Compare against CurrentVersion gives at least zero. The comment says "2.0.1" or later passes. Anything else yields null. string.Compare is a character-by-character, culture-aware text ordering, so "10.0.0" comes before "2.0.1" because "1" sorts before "2". A newer document would then come back as null. The same pattern runs through the other model Upscale/Downscale methods, so the fix belongs in one shared place rather than in ad hoc parsing per class.

I'll call the Compare extension from Crestron.Utilities.VersionComparison, which compares part by part as numbers. I'll keep the IsNullOrEmpty guard so missing or empty versions still return null. The other model classes take the same swap, and their comments that describe a plain string comparison need updating. Tests should pin down "10.0.0" passing, "2.0.1" equal passing, "2.0.0" returning null, and a missing Version returning null.